When a spare control point is recovered as a study point after a calculation, it keeps its vertical control flag. Calling "set spare control points as control points" again then misbehaves. Recovery should fully return those points to plain study points, so the set/recover cycle can be repeated reliably.

RecoverSpareControlPointAsStudyPoint walks SpareControlPoints and only sets IsControlPoint back to false. Those entries are the same objects Csps still holds, so each point keeps IsVerControlPoint = true after recovery. The list is also never emptied. The next call to SetSpareControlPointAsControlPoint probably appends to it again, so stale entries pile up and a later recovery touches points twice. Set apparently turns on both flags, going by the test expecting both to be true. So recover has to turn off both flags and then empty the list.

The simplest fix is to clear both flags in the same ForEach and then call SpareControlPoints.Clear(). Rebuilding the list some other way isn't needed, since mutating the shared objects is exactly what updates Csps. A test should build an input with one Csp marked IsSpareControlPoint and run set then recover. It should assert that both flags on Csps[0] are false, then call set again and assert that both flags are true.